Merging one unit number into another for a customer leaves estimates behind. Invoices, work orders, decals and schedules move to the target unit, but estimates keep the old unit number. After the merge they point at a unit that no longer exists. Merge Unit No should move estimates too.

In MergeUnitNo there is a loop over a fixed list of table names: INVOICE, WORDER, DECINV, DECAL and SCHED. For each table it runs an UPDATE that sets UNITNO to the target value where CUST_ID matches and UNITNO equals the source. ESTIMATE carries CUST_ID and UNITNO the same way, but it is not in that list, so its rows never get the new unit number. The simplest fix is to add ESTIMATE to the same array. That way it uses the identical filter and update as its siblings, and I avoid a separate statement that could drift. An earlier loop in the method also issues updates against other tables. I should probably check whether ESTIMATE belongs in that loop as well, for example for the truck id.

A test should use a customer with two trucks, U1 and U2. It should insert an ESTIMATE row alongside INVOICE, WORDER, DECINV and DECAL rows, all on U1. It then runs the merge through the form and asserts that each table ends with UNITNO U2 and TRUCKID 12. The test should also confirm that the source truck record is gone and that no SQL error message was raised.